The test class that covers many of the sales and prescription procedures has no test for pcr54a, the procedure that posts the components of a kit item on a sale. Nothing checks today that a component not yet posted gets marked as posted, or that the kit item's cost is then set from its components. A mistake in either would quietly leave stock movements or sale costs wrong. I want a test showing both: the component is marked posted, and the item's cost equals the components' quantity times their unit cost. The class summary should also list pcr54a.

Part023Tests already has a set pattern. Each test has a cleanup lambda that deletes rows for company 923 from every table it touches, and runs it both before seeding and in a finally block. It seeds with Db.Run, builds a GxContext, loads the data stores, connects, calls the procedure through ClassLoader.Execute with an args array, and then reads back with Db.Scalar. The pcr63b test just before this one follows that shape. pcr54a has no test yet, so I'll write one the same way and extend the summary's list of procedures to name it.

I picture pcr54a's contract like this. Given a sale item identified by company, branch, date, sequence, product code and item number, it walks that item's kit components in CRMov9. Any component whose CRMov9MovE flag is not yet "S" gets posted, which probably also touches stock in CEProF, and the item's CRMov4CusP ends up as the components' cost. The args I'll pass are a short company, a short branch, the date, the sequence, a long product code, the item number, and a user string. Those types have to match the procedure's signature, because ClassLoader.Execute dispatches by reflection and a wrong type fails there. Before I settle the array I should confirm the parameter order and types against pcr54a itself.

For seeding, the item in CRMov4 starts with cost 0. It gets one component row in CRMov9: product 801, quantity 2, an empty posted flag, unit cost CEPro1Cus of 1.5. I add a CEPro row for 801 and a CEProF row with some stock at branch 1, so that any lookups the posting makes find data. I pick 2 × 1.5 so the expected cost of 3 can't be mistaken for the quantity or the unit cost alone, and I compare as the decimal 3m so float formatting can't muddy it. CRMov4 starting at 0 also shows the procedure really writes the cost rather than leaving it alone.

The cleanup has to list every table I seed: CRMov9, CRMov4, CEProF, CEPro. It should also cover CECdx and CECdx2, because posting may write stock-movement records there. Deleting children before parents keeps any foreign keys happy. Whether pcr54a really writes to CECdx tables still needs a look. Deleting from tables it never touches does no harm.

The test should assert two things. CRMov9MovE becomes "S", and CRMov4CusP becomes 3. I won't assert on the stock quantity in CEProF. How posting changes it, and whether the sign follows the movement type, isn't something I'm sure enough about to fix in a test. Only one component row keeps the expected values clear. Mixing already-posted and unposted components would be a good later case, but this one proves the basic path.